When a compound closed slot's length is not located by any datum, its end planes still come out as if their normal direction were controlled. An end plane's normal lies along the slot's length (the compound's X), so it should only count as controlled when the compound's X is. Today the end plane takes its Z status from the compound's Z. That reports the slot ends as located when they are not, and it hides a real gap in the drawing's tolerancing.

CompoundConstraintZX handles the end planes of a compound feature. Its summary says the plane's Z corresponds to the compound's X. When it pushes state back down to the sub feature, though, it copies compound.ZControlled into sub.ZControlled. For a slot whose long axis runs along X, an end plane's normal points along X. So the sub's Z freedom is the compound's X freedom. Copying Z makes the end plane look located along its normal whenever the compound's Z is controlled, for example by a top datum, even if nothing controls the slot's length.

The fix is to assign sub.ZControlled from compound.XControlled. The doc comment then needs rewording, so it says the compound's X and Z are swapped going back down. The ZControls list is still cleared as it is now. I want to touch only the line that is wrong and leave the mapping of the other axes alone. The sub's X assignment probably already takes the compound's Z per the old comment, but I should confirm that against the lines above before I rely on it. The rewording in the summary has to match whatever the code actually does.

The test sets up datums A (top, normal +Z), B (left plane, normal −X) and C (front plane, normal −Y). It builds a 40 by 10 closed slot whose axis is along X and whose end planes have normals along ±X, then runs Verify. The claim needs pinning down in both places: the slot's XControlled is false, and End1's ZControlled is also false. Together they show the end plane now follows the compound's X rather than its Z.